The browse-nodes form misbehaves in two places. When NodeIdentification is null, selecting a node that passes the selectable filter still tries to read an identifier from it and fails, even though the missing object has already been reported. Separately, changes to the information node path never reach listeners, and an empty path is never cleared after the delay as intended. Both should work as intended.

In the node-selection handler, a null NodeIdentification gets reported through ShowMessage, but then execution falls through to the filter check. If the node is non-null and _selectableFilter accepts it, NodeIdentification.GetNodeId(node) is called on a null reference. The comment even admits this. The simplest fix is to add NodeIdentification != null to the existing guard, so the textbox gets null text and nothing else throws. I'm choosing that over returning early, because the rest of the handler after the textbox assignment probably still needs to run for a null or unidentifiable node. I'll rewrite the comment to match. I'll leave the order of the guard unchanged so the filter is only consulted when an identifier can actually be read.

In the information-path setter, the branch tests _eventCurrentPath.Equals(Enumerable.Empty<object>()). That is reference equality against the shared empty instance. It does not track the path being set, so whether the delayed clear starts does not depend on the incoming value at all. The else branch also raises OnInformationNodePathChanged with _eventCurrentPath instead of the new path. I'll base both on _informationNodePath: use !_informationNodePath.Any() to start the background clear thread, and otherwise pass _informationNodePath in the event args. The comment needs to say "empty information path". Tests should cover two things. A non-empty path must fire the event right away with that same path and cancel any pending clear. An empty path must start the delayed clear and not raise the event immediately.